Document-type routing leaks between printers. A type routed on one printer's tray is honoured when a different printer prints. Saving the routing for one printer in Sorting & Routing wipes every other printer's routing and disables their trays. A printer whose trays are all routed does not handle a document whose type has no route. Separately, with "delete files after printing" turned on, a file the user placed locally is deleted after it prints. Each printer's routing should stay with that printer, and local files should survive printing. The tests should cover these cases.

Today the tray lookup, GetDeliverableTypeTray, takes only a DeliverableType. It returns the single enabled TrayDeliverableType row for that type across the whole table. The Sorting & Routing screen also clears TrayDeliverableType and sets Tray.Enabled to 0 with no printer filter. So routing is global even though the UI edits it per printer. If another printer routes "Form" to one of its trays, the printing printer finds that row and resolves a tray that is not its own. If both printers route "Form", the lookup probably gets more than one row and gives up. The print path's fallback branch also assumes there is at least one unrouted ("blank") tray to round-robin into. When every tray is routed, that assumption fails.

The fix is to pass the Printer into GetDeliverableTypeTray and restrict the query to trays whose PrinterId matches. The Sorting & Routing deletes and tray-disable updates get the same PrinterId filter. The fallback only round-robins when blankTraysCount is above zero. I prefer scoping the query to filtering the returned rows afterwards. The existing Count() == 1 check should mean "one route on this printer", not "one route anywhere". Other printers' rows must not inflate that count. The local-file problem is separate but sits in the same print path. The delete is gated on deleteAppRoamingFilesAfterPrinting alone. I want it to also require that no pre-existing local file was used. That way only downloaded copies get cleaned up.

For the tests, I want a small helper that inserts a TrayDeliverableType row the way Sorting & Routing saves it, given a tray and a type name. The tray-picking theory currently inserts the Declaration-to-Manual Feed row inline. Moving that into the helper lets me add routes per case without repeating the insert. The UseDocumentTypeRouting flag should switch on for any case whose name starts with "routing". That covers the new "every tray routed" case. In that case the printer has only Cassette and Manual Feed, with Form routed to Cassette and Declaration to Manual Feed, so there is no blank tray left. The expected sequence is Manual Feed, Cassette, Cassette, Manual Feed. That pins both that routed types land where they should and that the unrouted document does not break when no blank tray exists. I should still check that this expectation matches what the fallback actually picks.

Every case also needs a second printer, "Other", with a "Tray 1" that has "Form" routed to it. In the existing routing case, the Form deliverable should still go where this printer's own configuration sends it, not to Tray 1. In the every-tray case, the extra Form row must not produce a second match that defeats the single-route check. The policy, document, one-tray and no-tray cases keep their expectations. Adding the foreign route to them shows routing data is ignored when routing is off.

For local files, the existing test saves a local PDF and prints it. I'll turn on deleteAppRoamingFilesAfterPrinting before printing and then assert the local PDF still exists. The existing assertions stay: the download path produces no file and one CUPS job is added. The new assertion guards the user's file against the cleanup step.